Stage lookups in LevelController and the level states rely on bare indices (0, 1, 2). Layer checks in vehicle collision rely on a bare layer number (8). A reader can't tell which stage or layer is meant, and the code silently breaks if the stage order changes. The lookups should name what they refer to.

Right now GarageStageController, HouseController and ArenaController index stageControllers with 0, 1 and 2. The ShowStage switch also matches on 0, 1 and 2, the garage state calls ShowStage(0), and VehicleCollisionBehaviour compares the collider's layer against 8. CurrentStageController already indexes by (int)level.stageType, and the doc comment warns that the enum values must match the list order. So the StageType enum is the existing source of truth. I'll cast StageType.Garage, StageType.House and StageType.Arena everywhere instead of repeating the literals. For the layer I'll use (int)CollectableMask.Collectable, which probably needs a look to confirm it equals 8.

I'm not using something like LayerMask.NameToLayer, because a string lookup is a different style and carries its own risk of typos. The casts keep the switch cases constant and don't change behaviour, provided the enum values equal 0, 1, 2 and the mask value equals 8. A test should pin each property to the controller at its StageType index. It should also check that a collectable-layer trigger still raises VehicleTriggerEnterEvent.